The add screen and the edit screen of an outbound product transaction row each keep their own copy of the save checks: trip-loaded pallets, whole-pallet quantities against the BOM routing, and the linked-BOM prompt. The copies can drift apart. Both screens should run one shared set of checks, so that a rule change reaches the add screen as well as the edit screen.

Today the add view model is a partial class of DynaOutboundProductTransactionRowAddViewModel. In its save path it calls private _usePalletsLoadedOnTrips, _checkWholePallets and _promptLinkedBoms, which are copied from the edit view model. The whole-pallet check takes the quantity per pallet from the routing with the highest sequence among non-deleted BOM components of the row's product. It then lists each checked pallet whose quantity is not a multiple of that value. Two copies of this logic is the problem. I do not want a shared base class, because the two screens already derive from different bases (BaseAddViewModel versus the edit base). So the edit view model's methods become internal static. They receive what they need as parameters: the model, the pallets inner list, the DbContext and the owner window.

In the add screen, the calls now go to DynaOutboundProductTransactionRowEditViewModel with its own Model, OutboundProductTransactionRowPalletsInnerEditableListViewModel, DbContext and Window. The local copies go away, and so do the usings that existed only for them, and the class summary is rewritten. The trip prompt still fires only for new, checked pallets that are used in trips. A test should pin down that adding a row gives the same result as editing: a non-multiple pallet quantity blocks the save when the customer has OnlyUseBomQuantityPerPallet set, and a null or zero quantity per pallet skips the check.